The tests advance the tutorial guide by calling ToNextTutorial directly, not by tapping the guide's mask. That skips the real input path. A step that swaps the mask for a special background, or that turns colliders off, is never really exercised. Taps in the tests should go through the same click path a player uses. The tests should also confirm that while the team panel is explained, clicks on the team slots are refused.

Right now Tap in the main menu tests finds the TutorialTemplate and calls ToNextTutorial directly, then waits for idle and frames. The battle tests do the same when CanContinueAnywhere is true. That advances the guide no matter which object actually takes the tap. If the mask's click handler is miswired, or a step hides maskArea and shows specialBackground instead, the tests still pass.

I'll make Tap send a real OnClick through the existing Click helper. It goes to t.maskArea when that is active, otherwise to t.specialBackground, since some steps swap them. Click already notifies through UICamera and waits, so the timing stays close to before. In the battle loop I'll notify maskArea directly with UICamera.Notify. I'm not sure the battle steps never use the special background, so that still needs a look.

While step 5 points at heroTeamUI, the test should also pin down that the slot colliders are off. A console "click" on memberTrans[1] should throw ArgumentException. I'm inferring that Program.Command refuses a click on an object whose collider is off. After that, three taps should still reach TutorialMainMenutearmSet8.